Two problems with signatures. When a second signature is added to a document that is already signed, the new signature has to verify against its signer's certificate. Listing certificates from a signature that carries no certificate data must not fail. It should return one entry with an empty subject name, so callers still see that a signature exists.

The existing test for adding a second signature only checks the outward result. It confirms there are two ds:Signature elements, that the first one keeps its Id, and that GetSignaturesCertificates finds two certificates. Nothing checks that the appended signature actually validates. Its digest probably covers content that the first signature changes, so a broken second signature would still pass. I want the fix to make the second signature verify with the Weryfikuj helper against signer. The assertion goes on podpisy[1] specifically, because that is the new one, and the first must keep its Id.

GetSignaturesCertificates probably assumes every signature has a KeyInfo with an X509 certificate. If so, a bare signature holding only a SignatureValue would throw. Skipping such signatures would hide them. Instead I return exactly one entry with SubjectName set to the empty string. The test should load a minimal ds:Signature with just a SignatureValue and assert Single() with an empty subject.